On the premium screen, the click handler for the copy-restore-code button is attached each time the view activates and is never detached. If the view is reactivated, handlers pile up and one click can copy repeatedly and show the "Copied" notice more than once. The handler should be released when the view deactivates.

Inside the activation block of PremiumView, every binding already ends with DisposeWith(disposables). The btnCopyRestoreCode handler is the exception: it is hooked with a plain `Click +=` and nothing unhooks it. Each time the view activates again, another lambda is added. A single click then probably runs the clipboard copy and NoticeManager.Instance.Enqueue(SR.Copied) once per accumulated handler. It also keeps the view referenced through the closure.

Unsubscribing a lambda with `-=` would need a stored delegate field. Registering through AddDisposableHandler on Button.ClickEvent is simpler, because it returns an IDisposable that can join the existing disposables like the bindings around it. The handler body stays as it is, including the early exit when RestoreCode is empty. A test should activate, deactivate and reactivate the view, click the button once, and check that exactly one "Copied" notice is queued and the clipboard is written once.